WPF views built on the common base view give callers no standard way to release what they hold, such as subscriptions to their view model. The result is that closed views can stay alive. Views should be disposable like other resources, and each derived view should have one place to drop its subscriptions.

Right now WPFViewBase is a UserControl that implements IView. It gets its view model as DataContext and attaches its IRegisteredViewElements. The only teardown hook is the empty virtual OnDisconnecting, which is tied to the view manager's disconnect step. A caller that owns a view cannot dispose it deterministically, and derived views that subscribe to view-model events have nowhere conventional to unsubscribe. I'll make the base implement IDisposable with the usual pattern. Dispose calls a protected virtual OnDisposing(true) and then GC.SuppressFinalize, so overrides get the standard disposing flag. I'm adding a separate hook rather than reusing OnDisconnecting because disposal is about ownership and can happen outside a disconnect.

The default OnDisposing stays empty, so existing views behave as before. Dispose has no guard, so calling it twice will probably call OnDisposing twice. I should check that overrides tolerate that, or add a flag. Callers that create views, likely the view manager, still need a look to see whether they should dispose views on close. A test should check that Dispose invokes the override exactly once with disposing set to true.